The chart's core rendering types (composite elements, backdrops, legend layout, plot areas, text labels, walls, scroll bars) all sit in a top-level namespace called `Chart.Scrolling`. The name is misleading because most of these types have nothing to do with scrolling. It also clashes with our own `DataDynamics.ActiveReports.Chart` namespace, so every consumer needs a `global::` prefix or a local alias. The core types should live under the clearer `ChartCore` namespace, and every wrapper should refer to them there. Chart output and caching behaviour must stay exactly the same.

Today the legend wrapper pulls in the core engine through a file-level alias, `using Scrolling = global::Chart.Scrolling;`. It then writes everything as `Scrolling.CompositeElement`, `Scrolling.LegendItemsArea`, `Scrolling.LegendLayout`, `Scrolling.BackdropElement` and `Scrolling.ObjectBase`. The alias exists because inside `namespace DataDynamics.ActiveReports.Chart` a bare `Chart.Scrolling` would probably bind to the enclosing `Chart` namespace rather than the top-level one. Other wrappers work around the same clash differently: the title class spells out `global::Chart.Scrolling.TextLabel`, and the plane item writes `global::Chart.Scrolling.PlotWall`. Once the engine's namespace becomes `ChartCore`, every one of these references breaks, so each wrapper has to move over.

In this file I drop the alias entirely and write `ChartCore.X` directly. Keeping an alias that points at the new namespace would keep the old "Scrolling" name alive as a private word for something that is not about scrolling, which is what we are trying to get rid of. I use the plain `ChartCore.` form rather than `global::ChartCore.`, matching the chart-area and scroll-bar file that also loses its alias. The title and plane files keep the `global::` prefix, which is harmless. The plain form only works if nothing named `ChartCore` exists under `DataDynamics.ActiveReports.Chart` or `DataDynamics.ActiveReports`, because such a name would shadow the top-level namespace. That still needs a look, and if a clash turns up I fall back to `global::ChartCore`.

The edits are purely type-name substitutions. The cache field `_coreCache` changes type to `ChartCore.CompositeElement`. The `ToCoreObject` override returns `ChartCore.ObjectBase`, which has to line up with the base class signature that other files are changing in the same way. The body keeps its rebuild condition unchanged: rebuild when dirty, when there is no cache, or when a non-zero generation differs from `_coreCacheGeneration`. It still builds the backdrop, border, visibility and optional `CustomBorderDrawerAdapter`, then fills the items area from `LabelsFont`, `LegendItems` and the grid layout's columns and rows. It registers header, items and footer with centre alignment in that order on a vertical `LegendLayout`, and that call order is what fixes the stacking.

Beyond this file, the rest of the wrappers need the same treatment: the title, the plane item, the chart area and scroll bar, and whatever else still mentions `Chart.Scrolling`, including any XML doc `cref`s. I should also search for string uses of the old namespace, such as reflection lookups, type names in serialized designer data, or resource paths. The compiler will not catch those.

A test should first confirm the project builds with no remaining `Chart.Scrolling` references. Then it should pin the legend's behaviour. Its core object should be a `ChartCore.CompositeElement` whose layout stacks header, items and footer in that order. The same instance should come back for generation 0 when clean. A fresh instance should be built for a different non-zero generation or after the legend is marked dirty.